The SAT fiscal-regimes form no longer builds cleanly now that the shared string constants have been reorganized. It still treats the old string-constant name as a plain empty string, and the short names it uses for constants, messages and enumerations may now be ambiguous. The form should build again and behave exactly as before. Clearing the code and name fields must leave them empty, and the record search must still run with no text filter. Aceptar must stay disabled while the name is blank or only spaces.

The form reads `Constantes.Cadena` as an empty string in three places. It uses it to clear `ctrCódigo` and `ctrNombre` before calling `ValorChanged`, to pass the empty filter to `Búsquedas.BuscarRegistro`, and to compare against the trimmed name when computing `CanSave`. `Cadena` now appears to be a grouping rather than a value, with the empty string at `Constantes.Cadena.Vacía`. So each of those uses has to point at `Vacía`. I could swap in `String.Empty` or a literal instead. But the rest of the project goes through the constants module, and keeping that style makes the empty-value meaning easy to search for.

The form imports `ZenriTor.JALRINIX.Módulos` and several `ZenriTor.Core` namespaces wholesale. That means a bare `Constantes`, `Mensajes` or `Enumeraciones` can probably resolve to more than one thing. I'll add explicit aliases: `Constantes` and `Mensajes` to the JALRINIX modules, and `Enumeraciones` to `ZenriTor.Core.Database.Enumeraciones`, which is where `ModificadoresSqlEnum.Like` is expected to live. Other forms need the same kind of aliasing for `Mensajes` and `Aplicaciones`. Any other file that still uses `Constantes.Cadena` as a value needs a look too.

Behaviour must not shift. The `CanSave` rule still requires the `PreparadoParaAgregarEditable` state and a trimmed name different from the empty constant, so a name of only spaces keeps Aceptar disabled. A test should check three things. After the clear step, both fields are empty and save is disabled. A whitespace-only name disables `ctrGuardar`, while a real name in the editable state enables it. The search call still receives an empty string as its text argument.